In the level editor's UI browse mode, every key goes to the browser, so Ctrl+S, F7 and F8 stop working until the user leaves browse mode. F8 in particular should switch straight to the piano recorder. Also, while the workshop uploader is open, typed letters and Space fire editor shortcuts such as the waveform and playback instead of landing in the text field. Shortcuts should work in browse mode, and text fields should get typing.

When `_uiNavigator.IsActive` is true, the input hook passes every key to `_uiNavigator.HandleInput(controller)` and returns. Shortcuts that users expect to work everywhere are therefore swallowed. That covers saving with Ctrl+S, F7 moving the playhead, and F8 opening the piano recorder. I don't want to copy the shortcut logic into the navigator's key handling. Instead, before browsing, I check for a key-down on F7, F8 or S and offer it to a navigator method, `TryHandleAdditionalShortcut`. If it claims the key, I return. Otherwise the key browses as before. That way a plain S without Ctrl still reaches the browser, which matters because letters probably drive navigation. The method has to exist on the navigator. F8 has to leave browse mode and turn piano mode on.

Separately, `HasNativeForegroundEditorInput` only treats native text boxes, the file browser, modals, popups and the copy menu as foreground input. The workshop uploader is missing, so its text fields leak keys. I add `_workshopUploaderHandler.IsOpen` to that check.

Tests should pin down several things. Ctrl+S bumps `last_save_click` in browse mode, and F7 sets the beat. F8 after F6 announces piano mode. Typing W and Space into a workshop title field shows no waveform and starts no playback. The navigator's prompt also changes: a cancelled jump-beat prompt should re-announce its browse item rather than the chain entry.